The offer start/end text screen, KABAT111, opened from project screen KABPR111, has no test covering saving. Today nothing confirms that when a project has no text row yet, the screen creates one on first use and that F8 stores the edited start text and tells the user it was saved. Add coverage so this save path cannot break unnoticed.

The existing B04Tests drive screens through the ImProjekt helper, queue UI steps with Dann, and then check the messages and database state. KABAT111 edits the start/end text of an offer, which lives in KABPRN under NUMMER 250A and 250E. What the test has to pin down is the first-use case. The project has no such row, the screen creates it, and F8 writes the edited text. So I first delete any 250A/250E rows for FIRMA 1, project B03T, to make the run independent of earlier ones. I open KABAT111 via ImProjekt, set TEXT_ALT and click F8 using the B03Tests.Teil and Klick helpers. Then I close the form if it is still open and start from KABPR111.

The assertions check three things. The messages must contain "Der Text wurde gespeichert". Exactly one KABPRN row must exist for the project. That row must be 250A with the trimmed new text. Checking the row count also catches a stray 250E row or a duplicate insert. Trimming is needed because the columns are probably fixed-width. Whether KABAT111 actually creates the row today still needs a look in its code.